In the customer onboarding settings, picking a location in the edit-merchant dialog changes the merchant straight away, and so can typing a description. Pressing Cancel then leaves those edits on the merchant. Cancel should return the merchant's description and location to what they were when the dialog opened, so that a cancelled edit leaves no trace.

At present the edit-merchant view model works on the passed CustomerOnboardingMerchantViewModel in place. Each location row is subscribed through LocationVM_PropertyChanged, so selecting a row writes the choice to the merchant at once, not on Continue. OnCancel only raises CancelledEvent. That means a user who changes the location, or probably the description, and then cancels still sees the changed merchant. The cause is the in-place editing with nothing kept to roll back to.

I could make the dialog edit a copy and apply it on Continue. That would change how the owner reads editViewModel.Merchant afterwards, so instead I keep the in-place model and let OnCancel undo it. In the constructor, before any location subscription can fire, I store the merchant's Description and Location in readonly fields. OnCancel writes both back before raising the event. The stored Location may be null, and setting it back to null on Cancel is correct. The device and location edit dialogs get the same treatment in parallel. The comment that notes immediate updates now also says that Cancel restores the values. A test should change the selected location and the description, run Cancel, and check that both match the originals.